When a card id falls above the expected range, the seat panel's card-mesh lookup can index one past the end of the mesh array and throw instead of showing a tile. Low ids already fall back to the first mesh. High ids should likewise fall back to the last mesh rather than break the deal or reveal.

This seat-panel code also still refers to the chip-action type and the player-mode type by their old names. It needs to follow the current names used by the chip stack and the new seat panels so the project compiles against one consistent set of types.

The card-mesh lookup builds `meshIdx` from the card id's tens and units digits. It then clamps the result with `Mathf.Clamp(meshIdx, 0, m_CardMesh.Length)` before indexing `m_CardMesh`. The comment says the clamp exists so that ids below the expected range still pick a mesh, and the low end does that. `Mathf.Clamp` treats its upper bound as inclusive, though, so an id that overshoots lands on `m_CardMesh.Length`. That index is one past the last element and throws. The fix is to clamp to `m_CardMesh.Length - 1`, and the comment should then describe both ends.

I could instead validate the card id up front and skip the lookup for bad ids. However, every caller expects a mesh back, and the method already chooses to degrade gracefully at the low end. Giving the high end the same treatment keeps the behaviour symmetric and needs no new failure path. One edge remains. If `m_CardMesh` is empty, the upper bound becomes -1 and any index still throws. That is a scene-configuration problem rather than a card-id problem, and it probably deserves its own check; I will leave it for a look in the inspector setup.

The rest of the work is type names. The action enum that the chip stack consumes is now named differently. `SetChipsWithAction`, `SetActionAndChips` and `ShowActionText` in the chip component all take the renamed type, and so do `ShowActionText(...NONE)` and the other call sites there. In this file, several places must follow suit: `ApplyChipAction`, `BetStateConvert`, `SeatJoin`, the table-chip reset and the two player-chip reset paths. The enum members themselves, `NONE`, `BIG_BLIND`, `MIN_BLIND`, `RIASE`, `CHECK`, `CALL` and `FOLD`, keep their names, so only the type qualifier changes. I am keeping the misspelled `RIASE` as it is, because renaming a member would ripple into every switch that uses it.

`BetStateConvert` keeps its mapping exactly. All-in, bet and raise collapse to the raise member, the two blinds and check, call and fold map one to one, and anything unlisted falls back to the big blind. Separately, `ApplyStateToAllSeats` switches its parameter from `PlayerMode2` to `PlayerMode`. Callers passing the old type will need a look to confirm they now hand over a `PlayerMode`.

I considered a `using` alias so the old enum name keeps compiling. That would leave two names for one concept just as the new per-seat panel classes are being introduced against the current types. Renaming outright is cleaner, and the compiler will list every remaining reference. Each leftover use of the old names in other files then fails the build loudly rather than drifting silently.

A test should pin the clamp at both ends. An id that computes below zero should return `m_CardMesh[0]`, an id that computes at or past the array length should return the last mesh, and an in-range id should still return its own entry. For the conversion, each `BetActionType` value should map to its expected action, and an unlisted value should yield the big blind. `SeatJoin` should still reset the action text to empty through the `NONE` path.